The code scan misses prefab fields that are instantiated through an explicit `this.` qualifier, such as `Instantiate(this.PlayerPrefab)`. Those fields never get registered as prefabs, so the league match scene's locker room and similar views are wired wrong. The scan should recognize them too.

The prefab detection in CodeScan matches `Instantiate(` followed by an identifier, and also a field handed as the first argument of a call together with a lambda render callback. When the source writes `Instantiate(this.SomeField`, the first capture takes `this`. The check against `fields` then fails and the match is skipped. The real field, probably something like the locker room's player or coach prefab, never becomes a prefab. I'm now registering carries for fields like `LockerRoomView.PlayerPrefab` and `CoachPrefab`, and those need the scan to treat them as prefabs.

The fix that fits the existing pattern is an optional non-capturing `this.` before the identifier inside the Instantiate branch. Group numbering stays the same, so the group-1/group-2 selection below is unaffected. I'm leaving the lambda branch alone. Other qualifiers, such as `base.` or a different object's field, would still be missed, which seems acceptable. A test should check that `Instantiate(this.X)` and `Instantiate(X)` both register `X` for the owning class, and that unrelated identifiers are still filtered out by the `fields` check.